The header-reading helpers in the Excel-to-JSON tooling index the sheet's header rows through variables named `_cIndex` and `_vIndex`. These names say nothing about which row is which, and `_cIndex` means the description row in one method and the type row in others. Anyone maintaining the sheet layout has to decode the numbers against the comments. The variables should be named for the header rows they select, so the row layout reads clearly. Behaviour must not change.

Three helpers read header rows from `dataTable.Rows`. The first fills `dess` from row 0 through a variable called `_cIndex`. The other two read the field type from row 2 and the field name from row 1, again through `_cIndex` and `_vIndex`. They call `ExportUtils.ParseTypeVar` on the pair and check the name cell for "[" to flag array columns. The existing comment already says row 2 is the type and row 1 the name. The code contradicts the spirit of that comment: `_cIndex` means the description row in one place and the type row in another. The `c`/`v` prefixes map to nothing obvious, and that is the readability problem.

I'll rename these to `_descRow`, `_typeRow` and `_nameRow`, so each index states its role. I'm keeping them as locals with the same literal values rather than promoting them to shared class-level constants. That would be a larger structural change and would couple the methods more tightly than a naming fix needs. The renames are purely local to each method, so nothing outside them needs to change.

Edge cases are unchanged: the same row numbers are read, `_isArr` still checks the name row for "[", and the loops still run over `_cols`. I'll need to rename every reference within each method consistently, so no stale `_cIndex` or `_vIndex` is left behind to fail compilation.

For tests, a small sheet with distinct description, name and type rows should produce identical descriptions, types and names before and after. That pins down the row mapping, since 0 is the description, 1 the name and 2 the type. An array-style name containing "[" should also still be flagged as an array.